Today, after a match ends with round 3 passed, the player always goes straight back to Bull Select, even if they have just earned their first bucks. The Pro Shop lesson only runs if they happen to open the shop themselves. The wanted outcome: while the shop's lesson is still not done and the player has money, finishing a match takes them into the Pro Shop. There the lesson teaches them to spend it, and backing out lands them at Bull Select.

When round 3 is passed, the Jumbotron sets BullSelect.showEventUnlockPrompt, stops the music, shows the loading screen and always calls SceneManager.Screen("Bull Select", eventData). Nothing sends the player to the shop. So a new player with a prize in hand never meets the Pro Shop lesson unless they find the shop on their own. I'll branch on PlayerProfile.proShopTutorialComplete and PlayerProfile.money > 0. When the lesson isn't done and there are bucks, I open "Pro Shop" with "Bull Select" as its back target. Otherwise the existing Bull Select call stays. I keep the unlock prompt flag set before the branch, so it should still appear once back leads to Bull Select, though that path is worth checking. A zero-prize match must still end at Bull Select.

Existing ride tests that finish matches would now detour into the shop. Their setup should mark the shop lesson complete alongside grip and spur. The rewritten shop test should cover two things. First, a prize-0 match ends at Bull Select. Second, a match that pays a prize opens the Pro Shop with the tutorial popup, and after a purchase the shop buttons on Bull Select and Event Select open the shop normally. The class summary should mention the detour.